This client class still uses the old names for protocol versions, operation codes, server statuses and error reasons. The synchronization model in Ixririo.EvleVo.Model.Synchronization now defines these under new names, so the file no longer lines up with it. Some requests also go out under the wrong operation: GetGroupSystag, for example, sends GetPlan. Every request here should use the current protocol version and an operation code that matches the method. Server failures should map to the current status and error-reason values. Otherwise the client may call the wrong server operation or misreport why a call failed.

Every request method in this class builds its request through NFClientRequest.CreateReqeust with ProtocolVersion.IntruduceHashCrypto and an OperationType. Several of those operation values are odd. GetGroupSystag sends OperationType.GetPlan. GetSystemTemplateByApplicationType sends GetSystemTemplate. downTemplate, GetSystemTemplateByID and GetGroupTemplateByID send values prefixed with Sysdata_2_1_2_. The error mapper switches on ServerStatus.InvalidUser and ServerStatus.ServerUpdatedError. It also defaults to InvalidRequestType.Other and InvalidUserType.LicenseExpired. None of these line up with the shared model in Ixririo.EvleVo.Model.Synchronization, which uses V1, Success, AuthenticateFailure, InternalError and UnknownError.

The fix is to move this file onto that vocabulary, as the sibling client classes are doing. Every CreateReqeust call gets ProtocolVersion.V1. Each call gets the OperationType named after the method it serves: GetGroupSystag, GetSystemTemplateByApplicationType, downTemplate, GetSystemTemplateByID, GetGroupTemplateByID. Methods whose operation already matched, such as GetRssInfo, GetBibliography, UpdateBibliography and GetNote, keep their operation name and only change protocol version. I'm choosing operation names that match the methods, not just renaming the old enum values one for one. A plain rename would keep GetPlan behind GetGroupSystag, and that mismatch is exactly what I want to remove.

ProtocolVersion is probably ambiguous once the shared model and the HTTP client namespace are both imported. So I'll add a using alias that points ProtocolVersion at Ixririo.EvleVo.Model.Synchronization.ProtocolVersion. The other clients take the same approach for OperationType, File and Style. An alias keeps the call sites short; fully qualifying every use would clutter fifteen lines. Whether OperationType needs the same alias here still needs a look when I compile.

In the error mapper, the invalid-request branch keeps reading the reason from the "InvalidUserType" parameter; only its fallback changes, to InvalidRequestType.UnknownError. The user branch matches on ServerStatus.AuthenticateFailure, and its fallback becomes InvalidUserType.OverdueException. That keeps the branch's existing habit of falling back to a specific reason rather than a neutral one, mapped onto the new enum. The comment above it still names LicenseExpired and should probably be reworded. The upgrade-failure branch matches on ServerStatus.InternalError and builds its ServerErrorException with InternalError. It still passes along the message, or an empty string when none arrives. The default branch stays as it is, carrying only the status. The separate try blocks around each parameter also stay, so a bad reason string doesn't lose the user id.

Edge cases come from the renames. A server that still answers with a status code the client now names differently would fall through to the default branch. I'm relying on the new names keeping the numeric values the server sends; that still needs checking against the shared enum. GetGroupSystag already compares against ServerStatus.Success, so that line needs no change. Other methods that compare statuses should be checked to confirm they use the current name. The other client classes and the files not in this set need the same migration. The old enum members should be searched for across the project so nothing still references them.

Tests should check that each public method sends the intended OperationType and V1. GetGroupSystag in particular must no longer send GetPlan. For the mapper, four cases matter. An AuthenticateFailure reply with no reason should give an InvalidUserException carrying OverdueException and Guid.Empty. An InternalError reply with and without a message should give a ServerErrorException with InternalError and the matching text. An invalid-request reply lacking the parameter should give UnknownError. An unrecognized status should still produce a status-only ServerErrorException.